When the account summary is refreshed, the code decides whether an account is a vehicle or a staff member from the outcome of the connection call, not from the account itself. As a result it picks the wrong summary table for grouping. Vehicle and staff accounts should be recognised by their own account kind so that their balances are grouped against the correct table.

Right now, after opening the connection, the code builds a pumaCariView for the account. It then checks m_objSonuc.ErrorFound, which is the result of the earlier connection call. If that flag is set, it creates both a vehicle view and a personnel view. Otherwise both stay null. So which table gets used for the MAX(Tarih) grouping depends on a stale error flag. Whenever both views exist, the later assignment wins and the personnel table is always used. The account card already carries CariTip (2 vehicle, 3 staff, anything else trading), so I should choose from that instead. I'll set the vehicle view only for tip 2 and the personnel view only for tip 3, which makes them mutually exclusive.

The vehicle view class now lives in the pumaArac namespace, so the type reference changes to pumaArac.pumaAracView. For a trading account both views stay null and the default "pumaCariSonDurum" table remains. A test should pin that each CariTip selects its own table.